Several private query methods in this portal controller create an `ImportacaoNegocio` instance and keep it in a local variable named `me`. The methods are `ConsultaHeaderRemessaElvolix`, `ConsultaHeaderRalrotroRetorno`, `ConsultaHeaderRalrotroRETBaixa`, `ConsultaHeaderElnodorRetorno` and `ConsultaHeaderBaixaBancoBrasil`. The name `me` says nothing about what the object is. It reads like a self-reference, which makes the header and detail lookups harder to follow. Please give that variable a descriptive name in these methods so the code is easier to read and review. Behaviour, queries and results must stay exactly as they are.

Each of these five methods follows the same pattern. It creates a new `ImportacaoNegocio` and asks it for the header list of a carteira. It filters the headers by a date range and then loads each header's details, either in a foreach loop or inside a LINQ `Select` that pairs a header with its detail list. The business object always lives in a local called `me`. It is unclear what the name was meant to stand for. As written, it hides the fact that every call goes to the import business layer, and a reader scanning `me.ListarDetalhes...` has to look back to the declaration to know what `me` is.

The fix is a pure rename. The local becomes `importacaoNegocio`, which matches the type name in camel case and the usual C# convention for locals. I considered a shorter name such as `negocio`, but `CarteiraNegocio` is also used nearby. A generic name would blur which business class is meant, and the type-derived name avoids that. I also considered promoting the instance to a field shared across the methods. That would change when and how often the object is constructed. I can't be sure construction has no side effects without checking `ImportacaoNegocio`, and a rename carries no such risk.

Every use of the variable has to follow the declaration. That includes the uses inside lambdas. In `ConsultaHeaderRalrotroRETBaixa`, `ConsultaHeaderElnodorRetorno` and `ConsultaHeaderBaixaBancoBrasil`, the instance is captured by the anonymous-type projection `new { i, detalhe = ... }`. If I miss one of those, the code won't compile, because `me` would no longer exist. It would not silently bind to something else. The `ConsultaHeaderRemessaElvolix` loop calls `ListarDetalhesRemessaElvolixPorHeader` on the instance, and `ConsultaHeaderRalrotroRetorno` calls `GetHeaderRetornoRalrotroByIdCarteira` on it. Those need the same treatment.

I am keeping this strictly behaviour-neutral. The null checks stay as they are. So do the `.Date >= dataInicial && .Date <= dataFim` filters and the pairing that loads details once per header. The existing comments still describe the code correctly after the rename. One comment points out that `CarteiraNegocio().CarteiraElegebilidade(IdCarteira)` is called on every pass through the Elvolix loop. That is a separate behaviour question and belongs in its own change, so it isn't mixed into a naming cleanup.

The other methods in the controller still need a look. If any use the same `me` pattern with `ImportacaoNegocio`, they should get the same name for consistency. I should also confirm that no method already declares a local or parameter called `importacaoNegocio`, which would clash. No other file depends on a local variable name, so nothing outside this file should need to change.

No new test is needed for a rename. The useful check is that the project still compiles and that any existing tests covering these header queries still pass with identical results. If I wanted something pinned down, it would be the unchanged outputs for a carteira with headers inside and outside the date range, plus a null or empty header list returning an empty result. Both must come out the same before and after the change.